The serial RPC device class no longer builds. Its state-machine setup calls per-state hooks that the state-machine library does not offer. The software-download completion event also uses progress-status values that the status enum does not define. Nearby device code has the same kind of API drift. I want this class to compile again and to behave as intended. The device should still be reset when a Reset or a Rainbow device error brings it into the connecting state. The error state should still record which state failed. Download completion should report success or failure correctly.

The state configuration for the state that permits Application and BootMonitor attaches the device reset through OnTransitionFrom, once for Trigger.Reset and once for Trigger.RainbowDeviceError. The Error state records _erroneousState through OnTransition, from the transition source. These per-state methods are not part of the state-machine API this project builds against. The library's per-state hooks are OnEntry and OnEntryFrom, and the configuration already uses both, for example the Error state's logging entry action. Both download-finished handlers also build a SoftwareDownloadProgressEventArgs with SoftwareDownloadProgressStatus.Done or .Error, and those names probably no longer exist on that enum. Its success and failure members are Succeeded and Failed.

The intent of each hook maps onto an entry action. "Reset the Rainbow device when we arrive here because of Reset or RainbowDeviceError" is exactly OnEntryFrom with those triggers. Capturing the source state on arrival in Error is OnEntry with the transition parameter, whose Source is the state being left. I could move this logic into a machine-wide transition callback, but that would pull per-state behaviour out of the configuration and force trigger filtering by hand. Entry actions keep the code where it is and match how the sibling device file is being fixed.

There are a few edge cases. Error now has two entry actions. I expect them to run in the order they are registered, so _erroneousState is probably set before the log line, but I should confirm that. Entry actions also run on re-entry, and in the library entering a substate does not re-run its superstate's entry, so it is worth checking that nothing reaches these states through a path the old hooks handled differently. The Done check on _softwareUpdater.State stays the same. Only the reported status names change, so the 100/0 percentage logic is untouched.

The other affected files get matching fixes: the other state machine's hooks, RpcMessageType.Exception in the generated proxies, the Generated-qualified types in the dosing mock, and the added aliases in the shared result enum. Tests should pin down four things. Firing Reset or RainbowDeviceError into this state calls _rainbowDevice.Reset exactly once, and other triggers into the state do not. Entering Error from a known state leaves the matching external state in _erroneousState. A finished download reports Succeeded with 100. A download that did not finish reports Failed with 0.